The COM event-provider class in the RAS501 namespace works, but it is hard to read and maintain. Its setup code uses throwaway names such as "tmp" and "temp", casts a value to the type it already has, and the handler-removal checks wrap a plain boolean in a cast and compare it to true. Stray empty section comments add noise. I want this class tidied so that it reads like ordinary hand-maintained C#. Subscribing and unsubscribing to the compute progress, message and complete events must behave exactly as they do today.

Right now `Init` declares `tempConnectionPoint` as an `IConnectionPoint` and builds a `Guid` named `tmpGuid` from a byte array. It passes both to `m_ConnectionPointContainer.FindConnectionPoint`, then assigns `(IConnectionPoint) tempConnectionPoint` to `m_ConnectionPoint`. That cast does nothing, because the local already has that type. The names also say nothing about what the values are: the GUID is the interface ID of the event interface, and the out value is the connection point itself. I'll rename them `eventIid` and `connectionPoint`, drop the cast, and leave the byte array exactly as it is, since its value decides which connection point is found.

Each of the remove methods for ComputeProgressEvent, ComputeMessageEvent and ComputeComplete walks `m_aEventSinkHelpers`. For each helper it tests that the delegate is non-null and that `((bool)(delegate.Equals(handler))) == true`. `Equals` already returns a `bool`, so both the cast and the comparison with true are redundant. I'll reduce each test to the non-null check combined with a direct `Equals(handler)`. The `&&` short-circuit still guards against calling `Equals` on a null delegate, so the null case stays covered. What happens on a match is unchanged: `RemoveAt(i)`, then `Unadvise` with the helper's `m_dwCookie`.

I considered going further, for example replacing `ArrayList` with a generic list or changing the loop, but that touches the cast of each element to `__HECRASController_SinkHelper` and could subtly change removal behavior. I'll keep this to cosmetic fixes that cannot change meaning. I'll also delete the empty "// Methods" and "// Instance API" comment lines, since they head nothing useful. It's probably worth checking whether other event-removal methods in this file use the same cast-and-compare pattern, and tidying them the same way so the file stays consistent.

Because behavior must stay identical, a test should pin down the following. Adding a handler for each of the three events and then removing it unadvises exactly that helper's cookie and takes it out of the helper list. Removing a handler that was never added leaves the list and the connection point untouched. A helper whose delegate for a given event is null is skipped rather than throwing. `Init` should still end with `m_ConnectionPoint` set from the container lookup and an empty `m_aEventSinkHelpers`.